The hero sometimes snaps out of a skew slide, wall climb or swing into a different animation. A delayed animation change scheduled by an earlier state still fires after the new looping state has begun. Entering any of these states should leave that animation in place until the hero actually leaves it.

Other methods in HeroSpineAnimator probably schedule follow-up animation changes through Invoke, for example returning to idle or run after a one-shot animation. SkewSlide, WallClimb and Swing each call animationState.SetAnimation on track 0 with looping enabled and set TimeScale to 1f, but they never clear pending invokes. A callback queued just before the hero starts sliding, climbing or swinging then fires and replaces the looping animation. I still need to check which methods use Invoke, and with what delays.

The fix is to call CancelInvoke() at the end of each of these three methods. That stops every pending Invoke on this component, not only one by name. Because these states should own the animation fully, that breadth is what I want, and it avoids tracking method-name strings. One caveat: if any invoke on this MonoBehaviour is meant to survive across states, it would be cancelled too, so I need to confirm none is. AchievementView gets the same kind of cleanup. A test should schedule a delayed transition, enter Swing before the delay ends, and assert that swinging is still playing afterwards.